The DataSet class has a few small spots with needless temporaries. A local GameObject in the after-home-magic branch is assigned but never read, which the compiler flags as an unused variable. The other locals are either split into two steps for no reason or exist only to be returned. The warning should go away and these spots should read more directly, with no change in runtime behaviour.

Four places in DataSet use locals that add nothing. In the home-string logic, fileStringSet holds the PlayerPrefs value for "diary_"+num only so it can be split on '|' on the next line. In the afterHomeMagic branch, the result of Instantiate is cast and stored in effect, but effect is never used, which is where the unused-variable warning comes from. GetItemExplain and GetMagicExplain each store the Replace("#power", ...) result in getString and then return it at once. I can chain the PlayerPrefs read with the Split, call Instantiate as a bare statement with its return value discarded, and return the Replace result directly.

The order of evaluation stays the same in each case. The homeMagicAfter prefab is still loaded from Resources and instantiated at the player's position before the "afterHomeMagic" animation plays. The explain strings are built exactly as before. The other option would be to keep effect and do something with it, such as scheduling a Destroy, but that changes behaviour and is not the goal here. Whether that effect cleans itself up is still worth checking separately. No other files are involved. No new test is needed; the things to confirm are that the project compiles without the warning and that the item and magic explanations still show their substituted #power values.